Every scripted end-to-end test starts with "call OnClickNextPage;frames 400;" before moving to the scene under test. That 400-frame pause after leaving the first page is longer than the game needs to settle, and because it is paid on nearly every run in the suite (gacha, unit mix, evolve, sell, shop, league, debug, achievements and more), it adds up to a slow suite. The opening wait should be shortened to 300 frames everywhere it appears. Every test must still reach the same pages and pass the same assertions.

Each test drives the game through a command string passed to StartTests.Run, and almost all of them begin the same way: they call OnClickNextPage and then wait 400 frames before the first LoadSceneFromString or button call. The UnitTests.Player fixture does this too, and so does every scenario in UnitTests: MixLevelsTheBaseUpWithTwoMaterials, EvolveNeedsTheCoinAndTakesTheMaterials and SellPaysForTheChosenUnit. The OnDemand, Nekobaa, Transfer, Gasha, Shop, League, Debug and Achievement tests use the same opening, some of them two or three times.

The 400 figure is padding. It only has to cover the move off the first page into a state where the next scene load is accepted. I expect 300 frames is enough for that now. Since the same wait runs on every invocation, trimming it saves time across the whole suite without changing what any test checks.

The repeated literal looks like a candidate for one shared opening string. I'm not doing that here. Each script stays a self-contained, readable sequence that can be pasted into the player by hand, and the change is just the number. The cost is that I have to find every occurrence, including the ones in files I don't usually touch. The fixture's setup run, LeagueTests' two runs, DebugTests' main and skill-viewer runs, and AchievementTests' gacha, receive-all and present-box runs all need it. Leaving even one at 400 wouldn't break anything, but the suite would then be inconsistent about what the settled wait is. I'm leaving the other waits alone: the 200 frames after LoadSceneFromString, the 300 after League's gacha load, and the 100s after dialog confirms. They cover different transitions.

The risk is that 300 is too short on a slower run. Then the first LoadSceneFromString or OnClick call would land before the game is ready, and the later pages wouldn't appear. The existing assertions should catch that, so no new test is needed. Examples are "[page] SceneMix Mix_RareConfirm", the haveNum count after selling, Gasha_Top appearing in the OnDemand re-entry without SceneOnDemand, the PresentBox_Error page, and the DoesNotContain checks for "Exception" and "Common_NetworkError".

The League and Gasha flows are among the longest chains. A shortened opening would probably show up there first as a missing page rather than an exception. After the edit I'll run the full suite, watch those in particular, and check that every test still passes.